Several tests check the same rule twice, so one behaviour change breaks tests in more than one place. For localisation, the rule that an unknown key without a fallback shows the key belongs to the J03 case. The unit tests should keep only what nothing else covers, with names that match what they check.

The Loca region has two tests now. ShippedTable_HasEnglishAndGerman reads fixed strings ("Yes", "Ja", the German save-success text) straight from the shipped table, which ties a unit test to the current wording of the content. MissingLanguage_FallsBackToEnglish_UnknownKey_ShowsKey checks four things: a missing language (french) falls back to English "Cancel", an unknown key comes back as itself, an explicit fallback string is returned, and keys with spaces are trimmed. The unknown-key-shows-key rule is already MenuTests' J03 case, so keeping it here duplicates that coverage. Before I drop it, I still need to check that J03 really asserts the raw key.

I plan to delete the shipped-table test. The German "Nein" lookup through the trimming check still reads the German table. I will remove the bare unknown-key assertion and leave a comment pointing to J03, so the rule stays easy to find. I will rename the test to end in ShowsTheFallback so the name matches what it asserts. The French fallback, the explicit fallback and the trimming assertions stay unchanged, since nothing else covers them.